In the integer branch of the display-string parsing, the overflow handler does its own work again. It strips letters from the input a second time and re-casts the event args, which means the same logic now lives in two places. The parsed string and the args should be computed once and used by both the normal path and the overflow path. Behaviour must stay exactly the same.

In the IntPrepareEventArgs branch, cleanString (valueString with letters removed by Regex.Replace) and args (the cast of prepareEventArgs) are both declared inside the try block. Because of that, the catch for OverflowException cannot see them. It recasts prepareEventArgs and reruns the same regex so it can check whether the trimmed text starts with the current culture's negative sign, then clamps to TravelMin or TravelMax. The two copies could drift apart, and the regex runs twice on the overflow path.

I'll move both declarations, along with the comment about letters-only stripping, above the try so the normal path and the catch share them. This needs care: int.Parse and the clamping stay inside the try, and I have to be sure the hoisted statements can't throw something the catches used to handle. Regex.Replace with a fixed pattern and an as-cast shouldn't throw for the input here, and args can't be null because the is-check guards this branch. A test should pin down overflow clamping: a large positive value gives TravelMax, a large negative value (including one with leading spaces or letters) gives TravelMin, and in-range and out-of-range values behave as before.